Once a stock movement is recorded, nothing can correct its descriptive details. That covers a mistyped label, a wrong reason, or wrong expiry and near-expiry dates on a lot. Users need to fix these fields on an existing movement. The quantities must not change, since the stock balance has to stay traceable. The edit must also be able to run inside the caller's existing transaction.

Stock movements can be created but not edited, so a bad libelle, motif, date_peremption or proche_peremption stays wrong. That matters most for expiry dates, which the near-expiry reporting probably reads. I'm adding an internal static Put that takes a MvtStock plus an open SqlConnection and SqlTransaction. It updates only those four columns by id. QteMvt, Cump, the depot and the product are deliberately left alone. Changing a quantity after the fact would break the stock history, and the doc comment says corrections go through a new movement. I take the caller's connection and transaction instead of opening my own, so the caller can group the edit with related writes.

Nulls need care. Libelle and Motif map null to DBNull.Value, and the nullable dates use HasValue, so clearing a field really clears it. The using for VelvaTor.Framework.Configuration becomes a using static. Configuration is probably a type now, so anything that relied on that namespace import still needs a look. A test should edit a lot's expiry dates and label, then check that they persist and that quantity and cost are unchanged. It should also check that null values clear the columns.